In the routing matrix, the com/return rows under the analog output columns show the com/return-to-bus state instead of the analog output routing. So the grid can show a return as routed to an output when it isn't, or the other way round. The device-specific handling of these cells also doesn't apply on Scorpio units. Both the bus and analog output sections should show each return's real routing on every model.

The cell lookup for com/return rows has a branch keyed on `ViewModel.DeviceModel == ModelID._818`, in both the bus section and the analog output section. But `ConfigureForDeviceModel` sizes only `_888` and `_833` from the view model's counts and gives every other model the full layout. So the branch that reads the array directly at index y should apply to Scorpio, and both checks need to test `ModelID.Scorpio`.

The analog output section has a second fault. In the direct branch, the y == 0 case and the shifted `tbusRoutings` read, it calls `GetComReturnToBusRouting(x)`. That looks copied from the bus block. It needs the analog-output getter, which the view already gets `ComReturnToAnalogOutputRoutingChange` updates for. I still need to confirm that `GetComReturnToAnalogOutputRouting` exists on `BusesViewModel` with the same bool-array shape.

I'm keeping the existing one-element shift on the non-Scorpio path, and the rule that a null or too-short array yields Unrouted, rather than rewriting the indexing. The change is only about which model and which array.

Tests should cover these cases. On a Scorpio model, a com/return routed to an analog output but not to the matching bus shows as routed in the analog section and unrouted in the bus section. On a non-Scorpio model, row 0 and the shifted rows read the analog array. A null or short array shows Unrouted.